The Heroes class is harder to read than it needs to be. Some public static getters declare their return type as `Double` while everything else uses `double`. The private method that recomputes the gold-find multiplier has a stray "T" in its name (`RecalculateTGoldFindMultiplier`). The save and load methods declare a local JSON variable with the same name as the `heroes` field, so the field has to be reached through `this.`.

I want these cleaned up so the class reads consistently, without changing any behaviour or the save format. This is part of a wider readability pass across the gameplay scripts.

The class mixes `Double` and `double`. `GetDPS`, `GetExtraClickDamage`, `GetCriticalMultiplier` and `GetGoldFindMultiplier` are declared with `Double`, but their locals and backing fields are plain `double`. These are the same type, so switching the signatures to `double` changes nothing for callers. It only removes a visual inconsistency.

The method that resets `goldFindMultiplier` to 1 and then loops over the heroes is named `RecalculateTGoldFindMultiplier`. Its neighbours are `RecalculateCriticalMultiplier` and `RecalculateCriticalChance`, so the "T" reads as a typo. I'll rename it to `RecalculateGoldFindMultiplier`. Because it is private, the rename stays inside this class. I need to update both call sites: the refresh method that also invokes `onHeroesChanged`, and the end of the load routine. I'll grep the project in case anything reaches it by string, though that seems unlikely.

The save/load pair is the part that really hurts readability. In the save method, a local `JSONObject heroes` shadows the `Hero[] heroes` field, so the loop has to say `this.heroes`. The load method has the same pattern. A reader can easily confuse the JSON array with the hero array.

I considered renaming the field instead. That would ripple through every method in the class and possibly into inspector serialization. Renaming the two locals to `heroesJson` is local and carries no risk. The "Heroes" key passed to `AddField` and read back from `json` must stay exactly as it is, or existing saves would stop loading. The load loop still runs over `heroes.Length` and indexes the JSON array by the same `i`. If a save holds fewer entries than there are heroes, the behaviour is whatever it was before; I am not changing that here. The recalculation calls after loading stay in the same order.

The same pass touches other classes in similar ways. For example, `Hero`'s fire routine renames its local `dps` to `damage`, and `GoldBank` inlines a temporary in `DoTimeWarp`. Nothing in those should change semantics either.

For verification, the key test is a save/load round trip. Serialize the heroes, deserialize into a fresh instance, and check that each hero's state matches. Also check that the critical multiplier, critical chance and gold-find multiplier are recomputed to the same values as before. A quick check that `GetDPS` and `GetGoldFindMultiplier` still return the expected numbers would catch an accidental wiring mistake.